Every access to a shared manager in TankShell, and across the gameplay scripts, goes through the long ALRORIOSingleton<T>.I form for GameManager and SimulatorManager. This is noisy, hard to read, and spreads one generic wrapper name through every call site. Callers should be able to write GameManager.I or SimulatorManager.I directly. Hit counting, the distance label and slow-motion triggers must behave exactly as they do today.

TankShell's collision handling reaches the managers three ways. It bumps tankHits and measures the distance from playerObject through ALRORIOSingleton<GameManager>.I. It sends ShowDistanceLabel through ALRORIOSingleton<SimulatorManager>.I. It sends SloMo in both chance branches, each firing when the roll is above 66. The countTank guard and the CountTankRefresh coroutine don't depend on how the manager is reached, so I leave them alone. The need is purely readability and consistency: the generic wrapper name adds nothing at each call site. The same pattern shows up in ArenaEndlessManager, Turret_CS and SceneVehicleSpawner, and for SimpleLevelManager and GearBoxUI as well.

I'm exposing the accessor as GameManager.I rather than adding a differently named property like Instance. Keeping the member name I makes the change a mechanical rewrite of the type reference, and it stays consistent with the existing .I usage. This probably relies on each manager type deriving from the singleton base so that the static I is inherited, and I still need to confirm that for every manager type touched. Every call site has to change together, or some will keep the old form. Behaviour must not change, including SendMessage with DontRequireReceiver. A test only needs to check that a tank-shell hit on an OtherPlayerCar still increments tankHits once per burst and still sends ShowDistanceLabel. Beyond that, the build compiling is the main check.